After a recording is stopped, starting a new one through the audio recorder service doesn't stop properly. The second Stop call is skipped unless Dispose ran in between. Every new recording session should be stoppable, so users don't end up with a recorder that keeps running or a file that is never finalized.

IsStop guards Stop so it can't run twice on the same MediaRecorder, and today only Dispose resets it. PreInitSettings creates a fresh MediaRecorder and a new file path on each call, but the flag stays true from the previous session. So when a caller records, stops, and then calls PreInitSettings again without Dispose, the next Stop sees IsStop set and does nothing, and the new recorder is never stopped.

The flag belongs to a particular recorder instance, so I'll reset it where the new Recorder is assigned in PreInitSettings. I'll also update the field's doc comment to say that both Dispose and PreInitSettings clear it. I'll leave the unreleased previous recorder alone, as the existing comment notes. A test should run init, stop, init, stop and check that the second Stop really stops the new recorder. It should also check that calling Stop twice on the same session still does nothing the second time.